The project editor has a few rough edges. When a project has no playable-character files, the player dropdown keeps entries left over from the previously loaded project. Published folder names use unpadded hours, minutes and seconds, so timestamps are ambiguous and sort badly. Copying files into a publish folder that already exists fails on duplicates. Publishing and project switching should work cleanly.

In the branch where no player files are found, the code only creates the PlayableCharacters directory. It never clears comProjectEditor_Players, so after switching to an empty project the dropdown still lists the old project's players. Clearing the items there fixes that. The populated branch probably rebuilds the list itself, but I should check that it clears first too. For the publish path, the time portion joins Hours.ToString() with the raw Minutes and Seconds. A time like 1:23:4 and one like 12:3:4 can produce the same string. Formatting each part with "00" gives a fixed six-digit time that can't be misread.

The copy loop calls File.Copy without the overwrite flag. It throws if the destination file exists, for example when two publishes fall in the same second and share a folder. Passing true for overwrite makes republishing idempotent. Deduplicating folder names with a suffix would be an alternative, but it adds complexity that isn't needed. The date part stays unpadded, and I'm leaving it alone. Tests should check that the folder name has a zero-padded time, that a second publish into an existing folder succeeds, and that loading a project with no players leaves the dropdown empty.